The multiplayer bot stops building towers once it has three of each type, even when it has free spots left and its soldier spot is full. The balance check that should keep tower types level blocks every type in this case, so the bot just stands still for the rest of the match. It should keep building while its counts stay level.

A second bug: when several soldier towers go up close together, a later one can try to take a hero after the earlier ones have already taken the last one. That case should simply do nothing.

In `CanBuildByRate` the counts per type start at zero. `min` is updated inside the loop, right after a type's count is incremented. So the first tower of any type sets `min` to 1 and it never goes higher, and types with no towers never lower it. Take three Cannons, three Railguns and three Teslas, plus one soldier tower with `_SolidersTowers` at 1. Then `max` is 3 and `min` is stuck at 1. The spread of 2 is not under 2, and no type is below the max, so nothing passes. The doc example ("3 Cannons and nothing else: max 3, min 1") shows the same mistake: the real minimum there is 0.

The fix is to keep only `max` in the loop and compute `min` afterwards over the final counts, including types that have zero towers. A soldier count at its cap still does not set `min`. Patching the running update in place would not help, because a minimum over partial counts is wrong whichever way it is ordered. With no towers, `max` stays `int.MinValue`, so `max - min` is negative and every type passes. The old comment relied on unchecked wrap-around, and I'll rewrite it to match. `min` is always set, because only the soldier entry can be skipped. I'll also fix the doc example to say min 0.

In `SolidersTowerCreated` the `_Heroes.Count == 0` check runs before the random 2 to 5 second wait. Two soldier towers placed close together can both pass the check, and the first to finish its wait may take the last hero. So the check has to move to after the wait.

A test should build three towers of each of the three attack types, one capped soldier tower and one free spot. It should assert that Cannon and Tesla are allowed and Soliders is not.